The project no longer builds: inside the PrineVo.Controls namespace, the bare name Panel now resolves to the PrineVo.Controls.Panel namespace instead of the WinForms Panel control. The guide drawer (SydaraHuongDanDrawer) uses Panel for its header and scrollable body and fails to compile. It should build again with the drawer looking and behaving exactly as before.

SydaraHuongDanDrawer declares its header and body fields as Panel and creates them with new Panel. Since a PrineVo.Controls.Panel namespace exists, that simple name inside PrineVo.Controls binds to the namespace rather than System.Windows.Forms.Panel, so the compiler rejects the usage as a namespace used like a type. I could rename the namespace, but that touches every file declared in it and everything that imports it, which is far more churn than the bug deserves. A using alias would also work, but it hides which Panel is meant and has to be repeated per file. Fully qualifying as System.Windows.Forms.Panel at each use is explicit and local, so that is what I'll do for both field declarations and both constructions.

The same ambiguity probably affects other files under PrineVo.Controls. The column panel built in PrineVo.Controls.Panels needs the same qualification, and I should search the rest of the namespace for bare Panel uses. Label, Button and the layout properties are unaffected. The check is that the solution compiles and the drawer still shows its 78-pixel header and auto-scrolling white body unchanged.